The code around preset handling and bitrate calculation is cluttered with needless noise. A reader is declared null and then assigned on the next line. `ToString()` is called on values that are already strings. Selected indexes are copied into single-use locals before being converted. `this.` qualifiers appear inconsistently. The same kind of clutter runs through the rest of the form code: throwaway bool locals passed to `startConvert`, empty `else{}` branches and doubled semicolons. The goal is a tidy-up with no change in behaviour, so the code is easier to read and review before further work lands on it.

In `SetPreset`, the `XmlTextReader` is declared as null and then assigned immediately afterwards. The element name is read with `reader.LocalName.ToString()`, but `LocalName` is already a string. In the block that builds the preset XML, `getmhz`, `getch` and `getfps` each copy a `SelectedIndex` into a temporary `int` (`a`, `e1`) only to call `ToString()` on it. The MHz branch also copies `trackBox.Text` into `pos1` just to pass it to `Regex.Replace`. The bitrate calculation mixes `this.comboBox1.Text` with unqualified field access elsewhere.

None of this is a bug. It is redundancy that makes the code look like it does more than it does. The fix is to inline each temporary and drop the redundant conversions. The alternative would be to keep the locals and give them better names, but they carry no meaning beyond the expression they hold, and names like `e1` reused in two branches only invite confusion. Inlining is clearer. Dropping `this.` is fine here because no local or parameter named `comboBox1` or `filesizeBox` shadows those members in that method.

The edge cases are about keeping semantics exact. `string.ToString()` returns the same string, so removing it changes nothing, and `LocalName` never returns null for an element node. `comboBox2.SelectedIndex.ToString()` gives the same text as going through an `int` local, including "-1" when nothing is selected. I am not touching the try/catch placement, the regex patterns or the conditions in the fps branch. `getFramerate()` is still called twice there, and I leave that alone rather than widen the scope.

The same pattern exists in other files and I clean them in the same pass: constant bool locals passed to `startConvert`, `.Value.ToString()` on regex matches, `else{}` stubs, `;;`, and a registry build number that was parsed into a local and then parsed again. In `CheckFileInformation`, the `this.videoDelay` assignment sits right after the unqualified `videoDelay` is assigned, so I need to confirm no local of that name exists before dropping the qualifier. There is no new behaviour to test. The check is that loading a preset, saving one with each combo index, and the filesize-to-bitrate computation produce identical output before and after.